The holding register report's birth-event query filters on event type with a bare literal 1. That magic number hides what the query means and could silently drift from the event type definitions. The filter should state plainly that it selects birth events.

The query in this holding register report groups SheepEvent rows by GroupId, EventDate, Breed and TagStorage for one holding within a From–To date range. It binds @EventType as an Int32 set to the literal 1. A reader has to know that 1 means a birth. If the numbering in RalveLia.Data.Sheep.Enums.EventType ever changes, this query would keep filtering on the old value with no error.

I'll assign EventType.Birth directly. This only keeps today's behaviour if Birth's underlying value is 1, and I still need to check that in the enum. One point to settle is whether the AddParameter wrapper converts an enum value to its integer for a DbType.Int32 parameter. Some providers pass the enum through unchanged and some choke on it, so I may need an explicit cast to int. A test should confirm the report still returns the same birth groups for a known holding and date range.